The method that gathers courses and searches them for invalid-arrangement reasons keeps that collection in a local variable named `dildaArrageCourses`. The name is unclear and makes the code harder to follow. The variable should have a name that says what it holds: the courses to check. Behaviour must stay exactly as it is.

The method starts with an empty list and fills it from `allitems`. A course goes in only when it has a SubSectionId, has a TeachClassId, and that TeachClassId is a key in `CommonConst.DomainDic`. Under some condition the method then appends the choose-result courses whose Week is not `CommonConst.SelectWeek`, and it passes the whole list to `sic.SearchInvalidReasons` with `false`. What the list holds is simply the set of courses to be checked, so `coursesToCheck` is the honest name. The current name is unclear and reads like a misspelling, which makes the code hard to grasp. Other terse names in this area, such as `asd`, `sssss`, `nnn`, `liineBanSlot` and `gidhs`, get the same treatment in their own files.

This is a pure rename of a method-local variable. Every reference sits inside this one method, so nothing outside it changes, and the filtering, the appended courses and the call stay as they are. No new test is needed. It is enough that the project builds and that the existing invalid-reason checks still return the same reasons for the same input.